The history view in the keyword tool is supposed to show search results fifty rows at a time, with a page label and a Next button. No test covers this today, so a regression in page size, the page label or the last partial page would go unnoticed.

This change only adds a test. The other tests drive the view through helpers such as `Choose`, and I reuse that approach. I need a data set that spans more than one page. Choosing eleven goods ids, each with the same five keywords "女，裙，衫，T恤，长", should produce 55 history rows, which is one full page of fifty plus a remainder of five. That shape catches an off-by-one error at the boundary and also catches a last page that is dropped or padded.

After `Search()`, the test asserts three things. `History("")` returns exactly 50 entries. The `lblPage` label reads "第1/2页，共55条", which pins both the page count and the total. After invoking `btnNext_Click` through reflection, `Rows()` holds the remaining 5. I am assuming the existing paging code already behaves this way, so the test records that behaviour rather than changing it. If the test fails, I will look at the paging code next.